When a player turns sound off in the options screen while a sound effect is already playing, that effect keeps playing out loud. Toggling sound off should silence every audio source at once, including ones busy at the moment of the toggle.

The mute method in AudioManager loops over one collection of audio sources and sets mute on each, and it also mutes voiceSource. It never touches soundSourcePoolPlaying, though. So a source that is playing when the toggle happens is skipped and stays audible until it finishes. The fix is to loop over soundSourcePoolPlaying as well and apply the same isMute. Clearing the pool or stopping the clips would also change gameplay audio, so I'm not doing that. Muting keeps the behaviour the same as for idle sources. I probably also need to check how a freshly started sound picks up the current mute state.

The options test should recreate the case. Before each toggle click (btnMusic, btnSound, btnDir, btnShock), call playSound("jinbi") so a source is in the playing pool at that moment. After all four toggles, assert that every AudioSource component on the AudioManager reports mute as true.